The web interface selects business entity managers through EntityManagerEnum, but the member names are inconsistent. For attachments alone, pages use AttachmentEntity, AttachmentManager and Attachment. Other areas mix forms such as Incident, IncidentManager, OptionsManager, EmailEntity and WorkOrder. Callers have to guess which spelling a given manager uses, and it is easy to pick a name that does not match the rest of the codebase. The web pages should use one uniform naming convention for every entity manager, so the enum is predictable to read and to use. Behaviour must stay exactly as it is.

In the upload dialog, every place that obtains the attachment manager passes EntityManagerEnum.AttachmentEntity to CreateEntityManager: Display, the delete-all path, and the per-file upload. The grid's DeleteSelectedItems call passes the same member. Elsewhere, attachment access goes through AttachmentManager or plain Attachment. So the same concept has three spellings, and other managers are just as uneven. The convention I am settling on is the entity name followed by "EntityManager": AttachmentEntityManager, EmailEntityManager, EmailStatusEntityManager, BlockedEmailEntityManager, IncidentEntityManager, IncidentHistoryEntityManager, WorkOrderEntityManager, AnnouncementEntityManager and OptionsEntityManager.

I am renaming rather than adding aliases. Keeping the old members next to the new ones would leave the ambiguity in place. A clean rename lets the compiler find every stale reference. The enum lives in the business entities layer, so its members probably have to be renamed there, and the factory behind CreateEntityManager probably needs to map the new names. I still need to check both. I also need to confirm that nothing persists or parses these enum names as strings, for example in config or view state. A rename would silently break such a use. The ViewStateEnum keys in this dialog are a separate enum and stay untouched.

In this file the work is mechanical. Four call sites switch to AttachmentEntityManager, including the DeleteSelectedItems argument, which likely feeds the same factory. Every other page using an old member must change at the same time, or the build fails. A test should pin down that each renamed member still yields the same manager type as before. For attachments, creating an empty entity, adding a row, then finding and deleting by ID should still work through AttachmentEntityManager.